The interop wrappers that return an enumerator, plus the two Current getters on the nested _Cast_d__0 iterator in SpeakwithPlants, copy the pointer returned from il2cpp_runtime_invoke into a second local. Only that copy is passed to Il2CppObjectPool.Get. This redundant alias makes the null-check-then-wrap logic harder to read, and it is repeated in the matching wrappers across sibling classes. I want these methods to use the returned pointer directly. Behaviour must stay exactly as it is: an exception is raised first, a zero pointer yields null, and a non-zero pointer yields a pooled wrapper.

Right now each of these methods calls IL2CPP.il2cpp_runtime_invoke, stores the result in num, and calls Il2CppException.RaiseExceptionIfNecessary on exc. It then copies num into ptr. The zero check reads num, but the Il2CppObjectPool.Get call reads ptr. The two locals always hold the same value, so ptr adds nothing. It only makes the reader check that the tested pointer and the wrapped pointer are the same. The same shape shows up three times in this file: the method returning IEnumerator, the generic IEnumerator<object> Current getter, and the non-generic IEnumerator Current getter.

The fix is to drop ptr and pass num straight to Il2CppObjectPool.Get. I could instead keep the alias and test it in the branch too, but that keeps two names for one value. Using num everywhere makes the tested pointer and the wrapped pointer visibly identical. I leave everything else alone: the exception is still raised before the result is examined, a zero num still maps to a null IEnumerator or Il2CppSystem.Object, and the casts and variable names stay as they are. The other wrappers with this pattern, in ShieldofFaith, SaveBox, ZoneofTruth and OBJDissolver, get the same treatment so the generated-style code reads the same everywhere. Other classes probably carry the same alias and still need a look.

There are no new edge cases. IntPtr is a value type, so the copy was never a separate reference, and removing it cannot change anything. A test should confirm three things for each affected accessor: a zero pointer returns null, a non-zero pointer returns the pooled wrapper for that same pointer, and a native exception passed through exc is raised before any wrapping happens.